The selection frame's Paint method creates a new Pen for the frame and a new SolidBrush for the handles on every repaint and never releases them. In an editor that repaints often, this leaks GDI resources. Painting should look the same but stop leaking.

Right now Paint builds a one-pixel black Pen and makes it dashed when drawHandles is false. It inflates a copy of rect by one pixel on each side and draws it. When handles are shown, it also allocates a black SolidBrush and fills each rectangle from GetHandleRect for every entry in HandleDirections. Neither the pen nor the brush is disposed, so their GDI handles stay alive until finalization. Other painting code in the editor has the same pattern and probably needs the same cleanup.

The pen needs a dash style set per call, so I'll put it in a using block that holds the dash setup and the DrawRectangle. The brush is plain black and is never changed, so I don't need to own a brush at all. The stock Brushes.Black fits, and it must not be disposed. Output should stay pixel-identical: a dashed frame with no handles, or a solid frame with black handles. A test should check both modes render the same as before.